The scan data model no longer builds against the shared InitializationStep enum. The enum's members were renamed: the update phase is now UpdatingDb, and the finished state is now Complete. ScanDataModel still uses the old names Updating and InitializationCompleted. The same kind of rename reaches the converters and view models that read scan steps, scan types, exclusion types and scan states. The app should build again, and each scan phase should still map to the same state and the same on-screen text as before.

Today ScanDataModel uses InitializationStep in a few places. It marks a scan as updating when ScanInitializationStarted arrives. It picks updating or scanning in GetCurrentScanState, depending on whether _updateClient reports an update running. It sets the completed state in ScanCompleted. It sets IsScanInProgress by comparing against the completed state. It also maps a state to its text. All of these use the member names Updating and InitializationCompleted, which the enum no longer has.

The fix I want is a pure rename. Updating becomes UpdatingDb, and InitializationCompleted becomes Complete, with no change to behaviour. I could have added aliases or casts to keep the old names alive. I'm not doing that, because other consumers are moving to the new names too. The step-text helper switches on UpdatingDb and Scanning, and ScanStepToTextConverter switches on UpdatingDb, Scanning and Complete. Keeping this class on the same vocabulary stops the mappings from drifting apart. The text switch still maps UpdatingDb to the updating string, and Scanning or Complete to the scanning string; anything else returns null, so the caller keeps its current text.

One edge case needs care. IsScanInProgress relies on Complete meaning "record the start data but don't mark a scan as running", and the comment still says InitializationCompleted. I should probably update that comment to say Complete. Beyond that, I still need to check that no other code in this class or elsewhere uses the old names. A test should confirm three things: ScanInitializationStarted yields UpdatingDb with IsScanInProgress set to true, ScanCompleted yields Complete with IsScanInProgress set to false, and each state maps to the expected text.